After the cutlass power-up is activated and the player leaves the run (pause, menu, quit), the hero keeps slashing: the projectile-clearing loop goes on firing the GameSlash animation and the destroy-projectiles broadcast even in the menu. Once the run's hero is gone, the cutlass should do nothing more. Activating it again also should not pile up overlapping slash loops.

Right now DestroyProjectiles checks only model.cutlass == PowerUpInUse.InUse. If that holds, it broadcasts DESTROY_ALL_ENEMY_PROJECTILES and the GameSlash animation, then starts LoopDestroyProjectiles on the Coroutiner. That coroutine waits 2 seconds and calls back in. Coroutiner probably outlives the game scene, so quitting to the menu does not kill the coroutine. If the cutlass state is still InUse when the run ends, the loop keeps slashing in MenuScene. A second activation also starts a second chain, and the two chains then run side by side.

My fix has two parts. First, DestroyProjectiles will also require playerModel.playerInGame to be non-null, so the loop stops on its next tick once the hero is gone with the scene. I am assuming playerInGame is cleared or destroyed when the scene unloads; I still need to confirm that. Second, I keep a loop counter and pass ++loops into each coroutine. After the wait, a coroutine only continues if its number still equals loops, so a newer call ends any older chain. I prefer this to tracking and stopping Coroutine handles, because I can't tell whether Coroutiner supports stopping a coroutine. The test should seed a cutlass, use it, quit to the menu, and then assert that no GameSlash animation fires over the next few seconds.